When a reply body holds several key=value lines separated by line breaks, reading one property by name through TeldatiaHttpHelper's GET returns a value that runs past the end of its line. Each value should stop at its line break, so "nodeMD5" reads "abc" and "status" reads "1". Update checks compare these values, so they must be exact.

The helper's GET looks up a key in the downloaded text and returns what follows the equals sign. Going by the symptom, the value is probably cut at the wrong boundary and keeps the trailing newline or runs on into the next line. So "abc" comes back as "abc\n" or with "status=1" attached, and a checksum comparison against it fails. The fix belongs in the parsing inside the helper, which still needs a look. The value should end at the first line break, and a "\r\n" ending should not leave a stray carriage return. The last line may have no trailing break at all. In that case the value should run to the end of the text.

For the test, I serve "nodeMD5=abc\nstatus=1\n" from the soft-update host, Boot against its origin, send the request, and run the engine until the completion callback fires. Then I assert that both keys read back exactly. Checking the first key shows the value stops before the next line. Checking the last key shows a trailing break is dropped.